The navigation bar's customize menu offers "Show more buttons", "Show fewer buttons" and "Options", and lets the user show, hide or select individual panes. None of these actions can be reached through WPF routed commands today, so menus, key gestures and templates cannot drive them in the usual way. The pane-count properties are also checked by a validator meant for doubles even though they hold integers, so setting them probably fails or misbehaves. The bar should handle these actions as commands, enable each one only when it can apply, and validate the counts as non-negative integers.

At present `MaxLargePaneCountProperty` on `NavigationBar` is registered as an `int` property but uses `ValidationHelper.ValidateDoubleIsPositive` as its validator. `NavigationBarPanel` does the same for `LargePaneCount` and `SmallPaneCount`. A boxed `int` is not a `double`, so that validator probably rejects the value or throws. Changing the counts, including the default of 5, is therefore unreliable. I'm replacing it with a small private `ValidateInt32IsPositive` in each class. It delegates to `ValidationHelper.ValidateInt32IsGreaterThanOrEqual(value, 0)`. "Positive" here means zero or more, and that matters because showing fewer panes has to be able to reach zero large panes.

The other gap is commands. The customize menu texts already exist as resources (show more buttons, show fewer buttons, options). I'm putting them into a static class of routed commands next to the bar. The three menu actions become `RoutedUICommand`s so they carry their localized text. `TogglePaneVisibility` and `SelectPane` become plain `RoutedCommand`s, since each one acts on a pane passed in as the parameter and needs no label of its own. The bar binds them through `CommandManager.RegisterClassCommandBinding` in its static constructor, next to the metadata overrides already there. Class bindings rather than per-instance `CommandBindings` mean every bar gets the handlers without extra setup in its constructor, and templates can target any bar.

The handler logic works from `LargePaneCount`, which is what the panel actually shows, not from `MaxLargePaneCount`. The maximum can sit above what fits, and stepping from it would make a click do nothing visible. Show-more can run while `LargePaneCount < ActivePaneCount`. It sets `MaxLargePaneCount` to `Math.Min(ActivePaneCount, LargePaneCount + 1)`. Show-fewer can run while `LargePaneCount > 0` and sets the maximum to `Math.Max(0, LargePaneCount - 1)`. Show-options simply calls the existing `ShowOptionsWindow()`.

Both pane commands share one can-execute check: `e.Parameter is NavigationPane`. The executed handlers can then cast without further checks. Toggling turns a `Visible` pane `Collapsed` and anything else `Visible`, so a pane set to `Hidden` becomes visible again; I think that is acceptable. Selecting sets `IsExpanded = true`. Because `CanExpandMultiple` is coerced to false for this bar, the base expander logic should collapse the previously expanded pane. That is worth confirming rather than assuming.

Edge cases need care. I still need to check whether `ActivePaneCount` excludes collapsed panes. If it doesn't, show-more could let the maximum exceed the panes actually visible. When every pane is hidden, both counts are zero and neither show command should be enabled. The customize button's menu should then use these commands instead of its own click handling, which needs a look in `NavigationBarCustomizeButton`.

Tests should cover several points. Setting `MaxLargePaneCount` to 0 or a positive int is accepted, and a negative value throws `ArgumentException`. The panel's read-only counts also accept zero. `ShowMorePanes` is disabled once large equals active, and executing it never pushes the maximum past `ActivePaneCount`. `ShowFewerPanes` is disabled at zero and never goes below zero. The pane commands are disabled for a null or non-pane parameter. Toggle flips visibility both ways, and select expands the given pane while collapsing the one expanded before.